In the import items dialog, when already-installed items are hidden and the hide option is then switched off, the content list does not reliably show what it should. Entries from the earlier filtered view can linger, so an item may appear twice while another is missing. Each item should appear exactly once after the filter changes.

The dialog shows its content in a virtual list view, lvContentList. The method that rebuilds displayedItemCache sets VirtualListSize from the new count. The dialog also keeps a cache of list view items, lvcontentCache, which is probably filled from the virtual item callbacks by index. Nothing clears that cache when the displayed set is rebuilt. When chHideContents hides the installed item, index 0 holds the other item. After unchecking, the rows are probably served from the stale cache, so the old row 0 can be reused for the wrong item. The fix is to drop the cache at the same point where VirtualListSize is reset. I prefer that to clearing it in the checkbox handler, because every rebuild then starts from a clean cache, whatever triggered it.

The test builds two room items with adjacent ids. It copies only the first item's files into GameInstallation.UserDataTrayDir, so that item counts as installed. It opens the dialog with both items. With hiding on, the first row should be the other item. After unchecking, all rows up to VirtualListSize, sorted by name, should equal exactly the two file names, with no duplicate and nothing missing.